The loot level comes out too low whenever the four secondary stats on an item don't add up to a multiple of four. The fractional part of their average is dropped before weighting. This happens for warriors, rogues and clerics alike. The loot level should keep that fraction so the displayed value reflects the gear accurately.

In mastercontrol, each class branch loops over the 12 inventory slots. It adds the two primary stats times 0.75, plus the average of the other four stats times 0.25. That average is computed by dividing an integer sum by the integer 4, so C# does integer division and truncates before the float multiply. With one stat at 23 and the others at 20, the sum is 83, and the average becomes 20 instead of 20.75. The fix is to divide by 4f in all three branches, which promotes the average to float. Casting the sum to float or reordering the multiply would also work, but 4f is the smallest and clearest change.

The test should pin down a case where the truncation is visible. I'll use a returning player at 20 with Agi set to 23 on every slot. For warriors, Agi is a secondary stat, so the total is 12 × (40 × 0.75 + 20.75 × 0.25) = 422.25. The label should show 422, whereas the old arithmetic gives 420.